The test harness has no way to check that a player's state survives quitting and coming back. Tests can create a fresh player, but they cannot exit the game the way a player does and log back in to the same account. Because of that, nothing verifies that changes such as relocated talents are actually saved. A second gap is that granting props on both the server and the client is private to the collection tests, so economy tests cannot fund a purchase without copying that code.

Today GameRun has a way to start the game in a folder and to create a new player. That path logs in, asks for the server role, creates a role and steps until a player exists and the "Game" scene is active. There is nothing for coming back as an existing account. Separately, CollectionTests keeps a private Grant helper. It builds matching PropData lists and applies them through the server user's PropUpdate and the client's PropReward. EconomyTests now needs the same helper to give diamonds before a relocation.

I am moving Grant into GameRun as a public static method. It looks up the server user through Main.Instance.serverLogic.UserPool[Main.Instance.deviceID], so it does not depend on the collection test's ServerUser helper. I build two separate lists so the server side and the client side never share PropData objects. CollectionTests then calls GameRun.Grant.

For a restart I call Main.Instance.ExitGame, which saves the user, and step a couple of frames. Then I start again in the same Folder so the saved account file is found, and log in with the same Password. This time I call Request_GameEnter rather than Request_CreateRole. The wait checks only that the scene is "Game" and returns UILogic.Instance.player. I should still check that the player is already set once the scene has loaded. A test should relocate, restart, and assert that the terrians are still 21, 23 and 24, which shows they were persisted and not just held in memory.